The PTxx sensor plugin needs a way for each chart to pick its own chart settings, starting with the temperature chart. This work adds a Docs namespace to the plugin and touches shared task-notification options. The commands group (factory reset and calibration reset) must keep building and behaving as before. It should still attach to document views for ConfigBusSensor items and still show a success notification when either reset finishes.

Today `IsGroupAssociatedWith` checks `doc is DocViewModelBase` by its bare name. Both reset flows call `taskOptions.AddCompletionInfo(...)` with the named argument `type: NotificationType.Success`. Once the plugin gets a `Docs` namespace for the chart-settings work, the bare `DocViewModelBase` probably stops resolving cleanly from this file, or becomes ambiguous. Writing it as `Docs.DocViewModelBase` makes clear which type is meant. I need to check that `Docs` here resolves to the namespace that actually holds the doc view model base, and not to some other `Docs`. I am also renaming the completion-info parameter to `notificationType` so it reads clearly beside the other options. Named-argument call sites do not survive a parameter rename, so every caller passing `type:` must move to `notificationType:`. These two resets are among them.

The other route for the `type:` calls is positional arguments. I keep them named, because the name documents intent and the call stays stable if more optional parameters appear before it. Nothing else in these flows changes: the titles, messages and faulted info stay as they are. A test should confirm that the group still associates with a doc view model holding a ConfigBusSensor. It should also confirm that both reset tasks still report completion with `NotificationType.Success`.